The appointment exporter and its neighbouring Notes helpers sit in the global namespace. They also refer to import-scope values and delegate types by names that no longer exist in the shared core. The Notes project therefore does not build, and its type names can clash with identically named types in other assemblies. The exporter should live under the Notes migration namespace and use the current calendar and resource scope names. It should also record an "already exists" outcome the same way the older importers do, so reports stay consistent.

Today AppointmentExporter has no namespace and passes ImportScope.appointment and ImportScope.resource to InvokeForEachDatabase and ExportViewDocuments. That covers the mailbox calendar path through CopyAppointments and the resource calendar path through CopyResourceCalendarAppointments. The core enum now exposes these as ImportScope.Calendar and ImportScope.Resource, so all four call sites need the new names. The mapping is one-to-one: calendar to calendar, resource to resource. No behaviour changes beyond the identifier.

I'm moving this file, AppointmentBuilder and a sibling helper into the mireza.Migration.Notes file-scoped namespace rather than renaming the clashing types. Once they live there, the importers that still use the bare DocumentFilter name hit an ambiguity with a same-named type in the core interfaces. I'll give each of those importers a using alias that points DocumentFilter at the Notes one, and add a using for mireza.Migration.Core.Interfaces where needed. The importers' AppointmentFactory and DatabaseProcessor delegates become FieldValueGetter and DatabaseAction. AppointmentBuilder's address lookups move from MailItemExport to NotesMailImporter.ResolveRecipientList and ResolveNameEntry. I still need to check that NotesMailDiscovery and any remaining callers compile with the new namespace.

I'm also adding a private constant for the "success already exists" reason. The exporter then reports an appointment the target already holds with the same text the older 013 importers store. Where it gets recorded still needs wiring and checking. A test should pin that each exporter path runs under the right scope, Calendar for mailboxes and Resource for the resource mailbox. It should also check that an existing appointment is reported with exactly that reason string.